When I create a new trap event rule from a component's node, it silently disappears. The tab is marked saved, but nothing reaches the model or the tree. Trap rules are only read from the device, so a new rule opened under a component should be stored on its device rather than lost.

Right now the constructor copies the incoming componentIndex into _componentIndex. In the save path for a new rule, the rule is only stored when _componentIndex == -1. For any other index, the existing comment says nothing is stored but the tab is still marked saved. A user who opens the form under a component therefore gets a "saved" tab and no rule. The generator only reads trap rules from the device, so I don't want to add component-level storage that nothing would consume. Instead I'll set _componentIndex to -1 in the constructor for new rules, which sends them down the existing device branch. The -1 check stays in place as a guard, and I'll reword its comment.

The update path starts from _updateNode and not from this constructor, so it is probably unaffected, but I should confirm that. The trap alert rule form has the same constructor and the same -1 check, so it needs the same fix.

A test should open a new trap event rule with a non-negative component index, save it, and assert that the rule lands on the device and in the tree. A second test should assert that a duplicate name still aborts creation with the message and leaves the tab unsaved.